The chart model classes raise their property-change notification under several different names. Polar bounds, double bounds, fills, images and event markers call Changed, while some other classes call ChangeParentChartNode. All of them should use one shared notification path, so that a property edit reaches the chart the same way everywhere. Which values trigger a notification, and how often, should stay as it is.

In this file, BoundsDoublePolar's SetValues and its four setters (AngleMin, AngleMax, RadiusMin, RadiusMax) each call Changed(this, this, 0, "") after storing their values. SetValues does this once for all four values, and the setters once each. The angle setters also keep the UI degree value and the radian value in step. Other classes call ChangeParentChartNode with the same arguments, and some code checks the chart with ChartInternalTools.IsChartValid. I want every model class to notify through the single method ExecPropertyChanged, called with the same arguments, rather than each keeping its own routine. That means the call site changes in every setter, and some marker setters also check the chart with ChartExtensions.IsValid. The storing logic stays as it is, and there is still no check that RadiusMin stays below RadiusMax.

Keeping the arguments identical keeps the sender, the source, the zero code and the empty name the same as today. SetValues must still notify exactly once, not four times. The same rename is needed across the fill, bounds, image and marker classes. The old Changed and ChangeParentChartNode definitions probably need to go, or be redirected, once no caller uses them. A test should set each polar property and SetValues and check the notification count: one per setter and one for SetValues. It should also check that each angle setter still stores both the degree and the radian form.